Several local variables in the shared-connection protocol class carry names that describe the wrong operation. In Disconnect, the result being built and returned is called as if it came from a connect. The frame encapsulate and decapsulate helpers store their delegates under a name borrowed from send-and-receive. In SendEncapsulatedRequest, the flag that marks a link opened only for the current send reads like a copy of the general connection state. Anyone reading or debugging this code is misled about what each value holds. The names should say what they hold. Behaviour must not change.

Right now Disconnect declares connectResult. It fills it with the connection id when it finds a match in the list of opened connections. It then replaces it with the value of base.Disconnect when that entry's connectionNumber reaches 0, checks it for null to decide whether to clear every shared entry, and returns it. Nothing about it is a connect result. The two frame helpers take a delegate from protocolsDelegates under the DECAPSULATE_FRAME and ENCAPSULATE_FRAME keys, yet both name the local sendAndReceiveToCall. That is probably a leftover from the send-and-receive pattern, and it hides which delegate is being called.

The most confusing one is in SendEncapsulatedRequest. It keeps a field, physicalProtocolConnected, and a local, isPhysicalProtocolConnected, and the two mean different things. The field says whether the link is up. The local is set to true only when this call had to run ConnectDefault itself, and it stays true even if ConnectDefault fails. Later the code disconnects only when the field is true, the local is true and response is null. The comment already says that a link opened just for this send is closed when no response comes back, while a link that was already open stays up. So I name the local connectedForThisSend. It then reads exactly like the comment and no longer looks like a duplicate of the field.

I am choosing plain local renames over restructuring. For example, I could drop the local and compare the field before and after ConnectDefault, or fold the helpers into one generic delegate lookup. Either would change the control flow, and the goal here is readability with the same behaviour. The new names are disconnectResult, decapsulateFrameToCall, encapsulateFrameToCall and connectedForThisSend. They are all locals, so no signature, delegate type or dictionary key changes. Callers are unaffected.

There is a related rename in the architecture class. Its field i counts calls to ExecuteCommunicationService, and I rename it to executeCallCount in the same spirit. It is private, but I still need to search that class for any other use of i before renaming it. Inside this file I need to make sure every occurrence of each old name is covered. In particular, the null check on disconnectResult and the final return must both use the new name, or the build fails.

No new test is strictly needed, but the existing behaviour is worth pinning down. Disconnect with an unknown id returns null. Disconnect on a shared connection whose count does not reach 0 returns the connection id. A null result from base.Disconnect clears openedConnections. SendEncapsulatedRequest disconnects after a null response only when it opened the link itself, and leaves an already-open link alone. Those checks should pass unchanged after the renames.